Since the guild data was reorganised, the personal donation message no longer builds: its imports refer to namespaces that no longer hold anything it needs, and the day-based name lookup no longer compiles. It should build again and keep showing the same texts.

SelfDonateMsg fills three texts from SBSettings.CorpsDefinition. The proportion uses entry 416 with Info.Percent. The total uses entry 419. The donation name uses entry 420 plus Info.Day. Other guild files are moving to reach the data through Common.Data.Datas, for example Datas.CorpsData. This file still imports OrangeFramework and Common.Data.CorpsData, and I believe nothing here uses either, so I'll drop both imports. The day lookup is the real break. Info.Day is probably no longer an int in DonatePersonalStruct, so the sum can't be used as the key. I still need to check that type.

I'll cast Info.Day to int right where the key is built. I won't change the struct's field, because other code may rely on its new type. I also won't add a helper for one lookup. The cast assumes the day stays small. A value that has no definition at 420 plus day would still fail the lookup, so I'll leave the data range as it is. A test should check that a given day picks definition 420 plus that day, and that the percent and total texts still come from 416 and 419.